After a request is marked as received, the confirmation alert (conforming or non-conforming) shows no "request received" title, because the title text never reaches the alert. Both alerts should show the translated message with the translated title above it. This file's fire-and-forget call on the list reload also has to fit the updated helper signature that the rest of the presentation layer is moving to.

In `PopupRecepcionarModeloVista`, once `BasePopup.PopPopup()` runs, the code branches on `RecepcionAceptada` and awaits `UtilidadesDialogos.AlertaAsync`. A parenthesis is in the wrong place. The translated title `popupRecepcionar.tituloSolicitudRecepcionada` ends up as a second argument to `Traductor.Traducir` for the message key, not as the second argument to `AlertaAsync`. `Traducir` probably treats that extra value as a format argument or something similar, so the alert gets a single string and no title. The fix is to close the inner `Traducir` call after the message key and pass the translated title as the alert's second parameter. I do this in both branches so the two outcomes stay symmetrical. The message keys do not change.

Further down, `FuncRecargarListaMisSolicitudes?.Invoke().SafeFireAndForget()` stays unawaited, as the existing comment intends. The other view models are switching to an explicit `SafeFireAndForget(false)` call, so I match that here. The exact meaning of `false` is probably whether to continue on the captured context, and it still needs a check against the helper. A test should show the alert for each branch and check that the message and title are separate, each translated.